When a barcode the server doesn't know is scanned after a valid one on the second order page, nothing proves that the earlier stock is dropped. Pressing Ekle should then refuse to add a line and show "Lütfen Stok Seçiniz", not quietly add the previously scanned stock with the new quantity.

The test already scans barcodes, checks the stock code and price that come back, and deletes a line from the list with the "Sil" answer. It never scans an unknown barcode right after a known one. The risk is that the page keeps the previous stock's code in memory when the lookup returns nothing, so Ekle would add STK005 again with the new quantity. The same scenario is being added to the sibling order test, which uses its own Barkod and Bekle helpers, so both pages are pinned the same way.

I place the check right after the list is emptied, so a wrongly added line would stand out. First I scan 8691234500088 and wait for STK005, so there really is a prior stock. Then I scan 8690000000000, wait for things to settle with Sakin, type quantity 2, and press Btn_Ekle. The test then waits for the "Lütfen Stok Seçiniz" alert. If the page-side fix is needed, it probably belongs in the barcode lookup, which should clear the remembered stock when nothing is found; that still needs a look. The rest of the test continues with the 8691234500019 scan unchanged.